In a multiplayer session, every client runs the spawner, so each client instantiates its own scene object at the spawn point. This produces duplicate pickups. Only one authoritative client should spawn the object, so that all players see a single shared instance.

Right now the spawn routine picks a prefab with randomPop() and then calls PhotonNetwork.InstantiateSceneObject whenever pp is true and currentObject is null. The comment says pp represents the cooldown. Nothing restricts which client does this. Every connected client has its own ObjectSpawn, and each of them passes the check and creates a networked scene object. The result is one copy per player stacked on the spawn point. Scene objects belong to the room, and Photon probably only lets the master client create them, so the calls from other clients likely log errors as well.

The simplest fix is to require PhotonNetwork.isMasterClient in the same condition, next to pp and the null check. I prefer this to disabling the component on non-masters, because if the master changes, the new master still has a live spawner and picks up the duty. One edge case needs a look. On a non-master, currentObject stays null forever, since that client never spawns. That is harmless only if nothing else depends on it there. I'd also confirm how pp gets reset and whether randomPop() running on every client matters. A test should check that exactly one object exists per spawn cycle with several clients, and that spawning continues after a master handoff.